Binding an optimization parameter fails whenever the optimization already has criteria but none is named after that parameter. A parameter with no criterion of its own should simply get no criterion, and setup or reporting should carry on without an error.

Right now the code fetches the container's "OptimizationCriterion" data references and, if the list is non-empty, calls First with a predicate matching dr.Name against this.Name. First throws when nothing matches. So a parameter with no criterion of its own breaks the whole step as soon as any other parameter has one. The next line already handles a null critRef by leaving crit null, so the intent is clearly "no criterion found means null". Only the lookup disagrees with that.

The smallest fix is to switch to FirstOrDefault. The null guard and TryBind path then work as written, and I only need to update the comment. I'll keep the empty-list guard, although FirstOrDefault makes it redundant. Several criteria with the same name still resolve to the first one. A test should build an optimization where one parameter has a criterion and another has none. It should then check that binding or updating succeeds and that the second parameter ends up with no criterion.